The game-over panel can be reached in the GameScene test harness, but nothing shows that its buttons do anything. A player who dies should be able to watch a rewarded video and come back at the spawn point with full health and normal game speed, or go back to the main menu with time running again. Both paths need to work in the harness and be covered by the survival test.

Today the survival test stops once it sees that death activates Hud.gameOverPanel and sets Time.timeScale to 0. The panel's two choices are never exercised. I want the test to press "Revive" once AdvertiseService reports IsRewardVideoLoaded, and to press "ToMainMenu" on a second death. For Boot.Press to find those names, the game-over buttons have to be wired up in the HUD setup code that builds GameScene's controls. Its header comment already lists "the game-over buttons", so that is probably where they go, and I still need to confirm they are built there. Going through the buttons, and not calling the revive or menu code directly, matches how the shop and rate-us tests now drive the UI.

Edge cases the test has to pin down. First, before dying I shift the player three units along x, so the revive really moves them back to Player.spawnPlace and does not just leave them in place. Second, health has to come back to 100. Third, timeScale has to return to 1 after both the revive and the trip to the menu, since a paused scale carried into MainMenu would freeze it. The ad load may take a while, so I wait up to 900 frames. After that I wait for the panel to close and for the active scene to be named MainMenu.